The item mappers in the entity cache cannot take a cancellation token. A caller that is already cancellable, such as a repository load or a request handler, has no way to hand its token to a mapping step. Every implementation of IItemAsyncMapper should accept an optional cancellation token on both MapAsync and MapListAsync, including the CallingLog mapper in the Crm repository. Existing callers that pass no token must keep compiling and must behave exactly as they do today.

The CallingLog repository has a private nested class, mapper, that implements IItemAsyncMapper in both directions: CallingLogBusiness to CallingLog and CallingLog to CallingLogBusiness. Each MapAsync maps a single item inside a try block and returns destination. Each MapListAsync hands the work to MapperUtilities.MapListAsync, passing the source, contextGuid, the mapper itself, destination and tranName. None of these methods takes a token, so the mapper cannot line up with a mapper contract that adds one. The same update is being made across the index mappers and the customer compact mapper, which suggests the interface itself is gaining the parameter. If so, any implementer left behind stops compiling.

I will add the token as a trailing optional parameter, `CancellationToken token = default`. That keeps every existing call site valid and leaves their behaviour alone. The alternative is a second overload for each method, and that would double the surface of every mapper for no gain. This file uses the short name CancellationToken, so I need to check whether `System.Threading` is already imported here. If it is not, I will add it or fully qualify the type, as the index mappers do.

For now the token is accepted but not passed into MapperUtilities.MapListAsync or the per-item logic. Whether that helper can take a token still needs a look. Any other IItemAsyncMapper implementers that are not touched yet also need the same signature. A test should confirm that both directions still satisfy the interface, and that calls without a token return the same mapped results as before.